The batch print tools build a JSON-like string with StringBuilder.AppendLine. After the last field entry they trim the trailing comma and line break by dropping a fixed three characters. That only works where the line break is the two-character Windows "\r\n". On a host whose line break is a single "\n", the trim takes one character too many and corrupts the output. The print data should come out well-formed whatever the platform's line-break convention, in both the detail field list and the per-item rows.

Each field line is written with AppendLine and ends in a comma. `sb.Remove(sb.Length - 3, 3)` then removes that comma plus what it takes to be a two-character newline. AppendLine writes Environment.NewLine, so on a platform where that is "\n" the fixed 3 also eats the last character of the final entry. The closing brace or quote of the last field would vanish. The same fixed count sits in the detail-field builder, in the per-item row builder in this file, and in the BOM variant in another file, so all three need the same fix.

I want the cut to follow the actual line break, so I use `1 + Environment.NewLine.Length` characters starting at `Length - 1 - Environment.NewLine.Length`. I could instead stop using AppendLine and write "\n" explicitly. But the final pass replaces "\r" and "\n" anyway, and switching would touch far more lines, so tying the count to Environment.NewLine is the smaller change. The later `sb.Remove(sb.Length - 1, 1)` after "}, " already drops just one character. With "\r\n" it leaves the "\r", which the final Replace strips. With "\n" it removes the whole break. So it works either way and only its comment needs updating, along with the comments that mention "\r\n" and Remove(Length - 3).

The existing weakness stays as it is. If no entry was written, the cut eats into the opening text. A test should build the detail fields and an item row with at least one field and check the exact output text. Ideally it would do this under both newline conventions, so the last field keeps its closing characters and rows stay separated by "}, ".